On the receipt entry screen, ticking Delete and pressing the save button checks the user's "Save" or "Update" right, taken from the button caption, not a delete right. A user allowed to save or update can therefore delete receipts they should not. Deleting should require the user's Delete right. Also, if gathering bill references or reading the date or amount throws, for example when the amount box holds non-numeric text, the error escapes the handler. It should be handled the same way as errors later in the save.

Today the save handler calls ReferenceManagement, reads cmdSave.Content into strButtonCaption, validates DtpEntryDate against FinYearBegining, and rejects a zero txtAmount, all before the try block opens. Later, after SaveMode is settled (and set to "DELETE" when chkDelete is ticked), Util.ValidateRights is called with strButtonCaption. So a delete is checked only against whatever right the caption names. That is the cause of the rights problem. A second problem is that Convert.ToDouble on txtAmount.Text, Convert.ToDateTime, or anything inside ReferenceManagement can throw outside the try. I still need to look at what that try's handler does, but it is probably where save errors are reported.

For the rights check, I want the smallest change that keeps the caption-based behaviour for Save and Update. I'll work out the right name from SaveMode: "Delete" when the mode is "DELETE", and strButtonCaption otherwise. One option is to map every SaveMode value to its own right. I'm not doing that here, because only the delete right is in scope and Cancel keeps its current caption-based check. I need to confirm that ValidateRights knows a "Delete" right under that exact spelling. Otherwise every delete would be refused.

For the exception problem, I'll move the reference gathering, the caption read and both validations inside the try. Their order stays the same, so the manual matching dialog still opens before the date and amount checks, and the early returns still end the handler. A test should cover four cases. A user with Update but not Delete rights cannot delete, and one with Delete can. Save and Update behave as before. Non-numeric text in the amount box ends in the handler's catch and no longer escapes the event.